On the upload-documents screen, the take-photo and pick-photo commands each carry their own copy of the same error handling around choosing the document's picture. The copies can drift apart, and any other way of starting the picture choice would have no protection unless someone remembers to add it. The failure handling for a camera or gallery that throws should live with the logic that turns the chosen picture into the document's file. Both commands should behave as they do today: a failure is logged, and cancelling leaves the document unchanged.

Today both commands build a try/catch around `PickDocumentImage(MediaPicker.Default.CapturePhotoAsync())` or the `PickPhotoAsync` equivalent, and they log under the labels "CapturePhoto" and "PickPhoto". The helper takes a task that is already running. That means the picker is started by the caller, outside the helper, and the helper only awaits it. Its setting of `m_documentFilePath` and `DocumentImageSource` has no guard of its own, so it depends on each caller wrapping it.

I want the helper to own the failure path. For that, the picker can't be started before the call, so I'll pass a `Func<Task<FileResult>>` and invoke it inside the helper's try. Then whether the picker throws right away or while being awaited, the error is logged through `LogService?.Application?.Error` with the `UploadDocumentsViewModel` tag. Each command collapses to a single await of a lambda. The cost is that the log label becomes one "PickDocumentImage" message, so camera and gallery failures no longer differ by label. The exception text still comes through. The driver-photo view model gets the same shape: its `SetDriverPhoto` takes the delegate and keeps showing the exception message in an alert rather than logging it.

Edge cases: a cancelled pick returns null, and the helper leaves the path and image source untouched. A throw must also leave the earlier values in place, since the assignments come after the await. A test should check three things with a fake picker. A returned file sets both the path and the image source. Null changes nothing. A throwing delegate, synchronous or asynchronous, is logged and doesn't escape the command.